The user code no longer builds against the current socket and advertisement definitions. The socket status check and the gold advertisement lookup use names that have since changed, and the file imports namespaces it no longer needs. It must compile again with unchanged behaviour.

DDUser decides whether to hide the indicator and unpause BattleStage by comparing DDWebSocket.status against DDWebSocket.ConnectStatus.Logined. It also finds the gold advertisement entry by matching AdvertisementData.Type.GoldMine. Both names appear to be gone now. The socket status seems to be DDWebSocket.Status, where Connect is the "still logged in" state. The advertisement type appears to be called GoldEgg. I still need to confirm that Status.Connect really means a logged-in socket and not just an open one. If it only means open, the branch would skip the reconnect and relogin it relies on.

The Backend and SA.Common.Pattern imports look unused here, so I drop them. Other files go through the same cleanup, such as TitleUI with its SettingPopup key and new confirm-popup argument. I need to check that nothing in DDUser uses an unqualified Singleton or a Backend type. A test should cover two cases: reconnecting with an already-logged-in socket only hides the indicator and unpauses, and the enabled gold-egg advertisement is still found.